The workflow team tests never go through team creation. Because creating a team through the gateway always stopped at its object-type security check, the helper writes the workflow, its stages and link, the team and its responsible user straight into the tables. So the read test only proves that hand-written rows read back. It says nothing about whether designing, releasing and creating a team through the gateway actually works.

I want these tests to build a real design and team through the gateway, then read them back. They should also cover the team list and the refusal of a design with fewer than two stages.

Today `NewTeam` writes every row itself with SQL. It inserts a `WF_MST` row, two `WF_STAGE_DET` rows ("Check" and "Approve"), one `WF_LINK_DET` link ("Checked"), and a `WF_TEAM_MST` row. It then copies the stages and link into `WF_TEAM_STAGE_DET` and `WF_TEAM_LINK_DET`, and adds a `WF_TEAM_RES_DET` row for ADMIN on stage 2. Its comment gives the reason: `CreateWFTeamMaster` stops in `CSecurity.CheckObjectTypeSecurity`, which asks `GetSecurityAccess` for the object level with no related id and throws for every login. The read test then checks the name, the two stages, the single link and the member. None of the create or release code runs.

The check fails because no login holds workflow rights at the master level. Rather than working around that, the test session should hold them. I'll add a helper that logs in with the token through `CAccessControl.ManageLogin` and gets the master-level schema from `CSecurity.GetSchemaManageSecurity`. It then fills `INPUT_MAIN` with the Workflow object, `INPUT_USERS` with ADMIN, and `INPUT_SECURITY_DETAILS` with Create, Edit and Delete. Finally it asserts that `ManageSecurity` succeeds. I prefer this to inserting security rows by hand, because the grant then has the shape the product itself writes.

With rights in place, `NewTeam` can go through the gateway. It builds a design with a start stage (type 1) and an end stage (type 4). It links them there and back: "Checked" as link type 0 and "Returned" as link type 1. It creates and releases the design, then creates a team on it. Stage 1 has no users; stage 2 has ADMIN with `USER_TYPE.ALL`. The team's workflow id and its own id are read back from the request objects, so I'm relying on the gateway to write the new ids into them. That still needs a look if either comes back null. `NewTeam` now needs the token, so it takes it as a parameter.

There are some edge cases. The grant runs on every `NewTeam` call, so `ManageSecurity` must accept granting the same rights again; I should check that. The design now carries two links, so the read test can no longer expect a single `WF_TEAM_LINK_DET` row. It has to compare both link texts, sorted, since row order isn't promised. The session numbers move from 9810 and 9811 to 20130 and 20131, probably to keep these sessions apart from the ones other tests open.

Having a real create path also lets me cover more. The read test will create a second team, then call `GetWFTeamList` bound late through reflection, the same way the details read is reached. It checks that both names appear under `ListWFTeams`. The refusal test will first grant rights and try to create a design with its second stage removed. It expects the error "A workflow needs at least two stages." It keeps its existing check that reading team id 1 is refused with "Give a valid workflow team or design id" and returns no data.

What the tests should pin down is this. A design created and released through the gateway yields a team whose stages, links, member and empty escalation list read back as entered. The team list shows every created team. A one-stage design is refused with that exact message.